The product-item button grid in the syviRo screen still builds its buttons from the old ButtonAmin control. Elsewhere, button controls are moving to the ButtonFennotro control under GeneralFRM.FennotroControl. This screen should use the same button type so the UI looks and behaves the same everywhere. Item captions, pictures and price tooltips must work as before.

Right now the loop over axKalaList creates a ButtonAmin for each item. It sets the button's Name to Code_Kala, and the price read at build time goes into the caption and tooltip. FetchImageKala and SetTooltip both take a ButtonAmin parameter. Other forms, like the Faktors type picker and several report and official forms, are being moved to ButtonFennotro, so this file has to follow. If it does not, it keeps the old control, and the helper signatures clash with anything that now passes the new type.

The smallest consistent step is to import GeneralFRM.FennotroControl. Then I swap the type in three places: the instantiation and the two helper parameters. I keep the existing GeneralFRM usings rather than fully qualifying, since other files already do it this way. Code that reads or casts these buttons probably needs a look, for example click handlers that cast sender to ButtonAmin. If any do, they would fail once the buttons are ButtonFennotro. A test should check that each item still gets a button named after Code_Kala, with its picture and a tooltip from ReturnTooltipSharhKala.